The eCTD plugin business code no longer builds against the current explorer and submission interfaces, so the leaf refresh path that looks up the root tree cache for the opened submission fails. It should compile again and keep refreshing life-cycle folders exactly as before.

When a selected leaf's parent folder has not been refreshed yet, the code fetches the root node from GetRootCache. It passes openedSubmission.Application.ID and openedSubmission.ID as named arguments, applicationKey: and submissionKey:. Named arguments bind to the declared parameter names. If the declaration now uses other names, this call probably no longer compiles, even though the values and their order are still right. Nearby files adapt to interface drift in the same way, such as a second argument for GetFolderObjectFromNodeGroup and Application.Name in place of ParentApplication.Title. That suggests this is the same kind of fix.

I could rename the arguments to match, but passing them by position removes the tie to parameter names completely. The catch is that order then carries the meaning. I need to check in the declaration that the application key comes first and the submission key second. I also need to check that no overload with matching positional types would now be picked instead. Other call sites that use named arguments still need a look. A test should pin down that refreshing a leaf in an unrefreshed folder still resolves the life-cycle folder through rootNode.